The uninstall routine for the ADP product, in the TorteZo.CEB namespace, reaches its MSI interop calls through a fully qualified path into another project's models namespace. That ties this code to an outside location. The calls should resolve to the WinApi helper that this project can reach directly, so the code builds and stays self-contained.

The routine has two MSI calls. It calls MsiEnumRelatedProducts with AdpUpgradeCode to find the installed product code, using a StringBuilder sized for a GUID plus terminator. Then it calls MsiConfigureProductEx with InstallLevelDefault and InstallStateAbsent to uninstall. Both calls are written as UpdaterServiceUtility.Models.WinApi, so this file depends on that namespace existing and being referenced. If WinApi now sits somewhere reachable from TorteZo.CEB, or will be placed there, the long prefix is wrong or at least brittle.

I'm shortening both calls to WinApi. I'm not adding a using alias, since the plain name is clearer. I still need to check that WinApi resolves: it should be in this namespace or covered by an existing using directive. Its signatures must match the arguments passed here, since I'm not touching them. Nothing about behaviour changes. The main check is that the build succeeds. A test could still confirm that no related product gives a false return without an uninstall attempt.